The configurator no longer builds. The Output settings page still names web-service modes that the shared data objects no longer define (Demo, Off, UserDefined), and it imports those objects in a way that no longer works. Its PDF export also calls PDFsharp font and image APIs that the referenced PDFsharp package does not provide. I want the page to compile against the current data objects and PDFsharp package while behaving as before. The StoreScan Server mode must still force the fixed response field names. An unset mode must still become custom development. The QR PDF must still print in Arial.

Today the Output page builds the payload in GenerateJson with one switch case per setting. For the response-field settings (BarcodeField, NameField, DetailDescField, ActualPriceField, RetailPriceField, ProductImgField, PromoDescField), the Demo mode writes fixed literals such as "Barcode" and "Name" under keys "15" to "22" whatever the config holds. Any other mode writes the config values. The WebServiceOption case turns Off into UserDefined, writes that back to the shared working config, and emits the enum's ToString under key "30". ValidateSettings repeats the same rules. It forces the literals into the config in Demo mode and turns Off into UserDefined, and only after that does it check that the barcode, name and actual price fields are not empty.

None of that compiles now. DataObjects is referenced as a namespace, but it is now a type whose nested enums the other settings pages reach with a static using. The enum members have also changed. The web service page switches on StoreScanServer and CustomDevelopment, and the new tests expect a config with no WebServiceOption key to come back as None. I map the old names as follows. Demo becomes StoreScanServer, because that is the only mode where the server dictates the response field names, and selecting the StoreScan Server radio hides the custom development options. Off becomes None and UserDefined becomes CustomDevelopment. I also rename the comments that mention Demo, so they describe the mode that actually exists.

I could add Demo, Off and UserDefined back as alias members of the enum, but that gives one value two names. It would also make the ToString written under key "30" depend on which name the runtime picks. The renaming does change that text: the payload now carries "StoreScanServer" or "CustomDevelopment". MainWindow.ProcessPayloadConfig still needs a look to confirm it parses those names and does not expect the old ones.

The PDF part fails because the package is the Core build of PDFsharp. XFontStyle has become XFontStyleEx there, and XImage.FromGdiPlusImage is gone. To replace the image call, I save the QR bitmap into a MemoryStream as PNG, rewind it, and load it with XImage.FromStream. The Core build also does not find installed fonts unless GlobalFontSettings.UseWindowsFontsUnderWindows is true, so Arial would fail to resolve without it. I set it right before creating the font. It is a global static and setting it again on each export does nothing harmful, and keeping it next to its only use means nobody has to remember a startup hook. The stream must stay open until the image has been drawn into the page.

The sizing code converts pixels to points at 72 per inch, dividing both width and height by the horizontal resolution. It probably reads the resolution from the GDI+ bitmap, but it needs checking that the PNG round trip does not change what PDFsharp reports for that image, or the QR code could come out at a different size. The write-back in the WebServiceOption case keeps its existing session-wide effect. I only rename the members involved, not the behaviour.

The tests should pin down several behaviours. In StoreScanServer mode, ValidateSettings overwrites the response field names with the fixed literals, and the payload carries those literals under keys "15" to "22". A None mode becomes CustomDevelopment, both in the config and under key "30". A DeviceConfiguration.json without the key deserializes to None. The PDF export should also be exercised once to confirm that Arial resolves and the QR image embeds under the Core build.